The form files in the Forms project have collected many using directives they no longer need, and some are repeated. The clutter hides which namespaces each form really depends on and adds noise to reviews. Trim each file down to the imports it actually uses, with no change in behaviour.

The OfferDetailsWindow file, which holds a partial OfferDetailsWindow class deriving from ActionsWindow, imports namespaces such as Dmr, Finance.Business, TaxTime, Forms.Civica, Forms.tsdd, Handlers, Forms.DataServices, HigherEd, DataReports.Converters and Workflow. As far as I can tell, nothing in the class body references types from any of them. Some other form files have the same problem, and one repeats directives such as the DataSets or Caching ones. These directives cost nothing at runtime, but they mislead readers about dependencies and make later project splits harder.

I am removing only directives that I can check are unused. I keep ones that still resolve types, such as the Avetmiss table adapters, Utilities, Dialogs, ServiceModel, Newtonsoft.Json and the StudentDetail adapters. Because this is a partial class, the check has to cover the designer half too. Other partial or designer files may still need namespaces that one part dropped, so those need a look before I remove anything. Extension-method namespaces are the risky case, since their use does not show up as a type name. The build is the real test here: the project must still compile with no new errors.